Calls to the TraXLog logger across the client pass bare integers (2, 3, 4, 6) as the level, in both the isLoggable guard and the log call. A reader can't tell whether 6 means warning or something else without going to the logger, and nothing stops a typo from turning a warning into a finest-level message. I want every call site to name its level by the level constants TraXLog provides. Each message must keep the level it has today, so nothing logs differently after the change. This includes the content delivery manager, the position monitor, the storage handlers, connection code, the cell-id cache and the position provider factory.

Right now the content delivery manager calls TraXLog.isLoggable and TraXLog.log with literal levels. There are several call sites: 4 when a notification PDU arrives, 6 when an IOException is caught while receiving a PDU, 2 when syncChannels computes grid cell ids, and 3 when the personal services synchronization message is sent. The same pattern appears in PositionMonitor, DotNetStorageHandler, CellIdCache, the connection factory and wrapper, the random waypoint provider and PositionProviderFactoryFactory. None of this is a runtime bug. The problem is that the meaning of each level lives only in the logger.

The fix is to replace each literal with the matching named constant on TraXLog. That means LOG_LEVEL_FINEST for 2, LOG_LEVEL_FINER for 3, LOG_LEVEL_FINE for 4 and LOG_LEVEL_WARNING for 6. I'm assuming these constants hold exactly those values, and I still need to confirm that in TraXLog before touching anything. If they don't match, this stops being a pure rename and messages would start appearing or vanishing at the configured threshold.

I could have added wrapper methods such as fine() or warning() to fold the guard and the log call together. That would touch the logger's API and every caller's shape, though, and the guard exists to avoid building strings like the psds concatenation when the level is off. Keeping the isLoggable guards and only swapping the number keeps the control flow identical. A few sites log without a guard: the "home MCC" read/store warnings and the ThreadAbortException in waitForFirstFix. I leave them unguarded and just name the level.

Within each site, the guard and the log call must use the same constant. If they differ, a message could be built but dropped, or emitted at an unexpected level. Other files not open here probably use literals too, so I should search the project for any remaining isLoggable or log call with a numeric first argument. A test is hardly needed since behavior shouldn't change. At most I'd add one check that the constants equal 2, 3, 4 and 6, so a later renumbering can't silently shift every message's level.